In the print options' header and footer editor, the font given to a header cell is lost. If I choose a face and size for the header text and save, the editor shows the text in the default font the next time it opens. Saving from there keeps the wrong font. The text and alignment survive, but the font does not. The chosen face and size should be stored with the header. They should come back each time the editor is reopened and stay unchanged through repeated save and reopen cycles, so printed headers look as they were set up.

In headerfooter, GetCellData turns each cell into markers. It writes the /fn"name"/fz"size" prefix only inside the branch where the composite style has no font, where it also substitutes 宋体 10. When the user has set a font, only the bold, italic, underline and /fk flags, the alignment and the text are written. The face and size never reach Module1.pi.Header. When the editor loads the header again, it has no name or size to restore, so the cell probably ends up with the default font. A second save then keeps that default.

The fix is to write the name and size markers for every cell, after the default substitution, rather than only in the no-font case. The quoted format is the same one the no-font case already writes, so the reader probably handles it already. I still need to check that the parser applies both values when it meets them on a cell that had a font. I could write the markers only when the font differs from the default, but that ties the writer to knowing the reader's default. Always writing them is simpler and unambiguous, and the doc comment on GetCellData needs to say so.

The test in Part3Tests should set a font, Liberation Serif 14, on cell (0,0) alongside the text before pressing button3. The existing check that the header contains "/lQuarterly orders/n" should still pass. The test should then open the editor twice, each time recording text, font name and size and saving again with button3. It expects the same triple both times, which pins down the stable round trip and not just the first load. I compare against chosen.Name because the system may substitute the face if Liberation Serif is missing, while the size of 14 should hold.